The image button control's accessors have names like VerifyReader, PrintReader, UpdateReader, RemoveReader and DeleteReader, which say nothing about what they touch: the normal, hover and disabled images and the X and Y image offsets. Every control that wraps or lays out such a button, including the dual-button control, has to guess which call sets which image. The accessors should have descriptive getter and setter names, and every call site should be updated to match. Runtime behaviour must not change: the same images and offsets end up in the same places.

This control creates an inner FieldManagerDic in InitializeComponent. It loads three bitmaps from the resource manager into it, sets both of its offsets to 0, and then loads three more bitmaps into the control itself. After that it exposes a set of wrapper methods: ChangeIdentifier and VerifyIdentifier, CancelIdentifier and UpdateIdentifier, CustomizeIdentifier and PrintIdentifier, SearchIdentifier and RemoveIdentifier, and InterruptIdentifier and DeleteIdentifier. Each one forwards straight to a FieldManagerDic method with an equally opaque name. To read any line of this, you have to already know that VerifyReader stores the normal image, UpdateReader the hover image, PrintReader the disabled image, and RemoveReader and DeleteReader the X and Y offsets.

The underlying problem is the naming on the button class and its base. The fix belongs there, as plain Get/Set pairs: GetNormalImage/SetNormalImage, GetHoverImage/SetHoverImage, GetDisabledImage/SetDisabledImage, GetImageOffsetX/SetImageOffsetX and GetImageOffsetY/SetImageOffsetY. Adding descriptive aliases next to the old names would leave two spellings for every accessor, so I would rather rename outright. I also prefer this to converting them into C# properties. The rest of the codebase uses explicit getter and setter methods throughout, for example the panel sizes and input text in the bridge control. A property conversion would also be a larger change to every caller at once.

The risk is in the mapping. The old names carry no meaning, so it is easy to swap hover with disabled, or X with Y. I have to take each pairing from what the old method actually read or wrote, not from its name. That gives CancelReader as the hover getter, CustomizeReader as the disabled getter, SearchReader as X and InterruptReader as Y. One thing looks odd: the control's own "$this.BackgroundImage" resource goes into the disabled slot, and "FxFrame.ile" goes into the hover slot. I keep those assignments exactly as they are, because this is a rename and nothing else. In this file the control's own wrapper names, such as VerifyIdentifier and PrintIdentifier, stay as they are for now. Renaming those would reach outward to their callers, and that can be done separately.

The other call sites have to move in step, or the build breaks. The list control with two buttons is one. That control also needs clearer event names for its first and second button clicks and a clearer title image accessor. The self-calls in this InitializeComponent are another. They probably resolve through a shared base class, which is worth confirming before relying on it. The bridge control's accessors and the launcher checkbox get the same treatment in the same pass. Their comments refer to methods by name and have to follow the new names.

A test should pin down that behaviour is unchanged. For each wrapper on this control, setting a distinct bitmap or integer and reading it back through the matching getter should return the same value. Setting the hover image must not alter the normal or disabled image, and setting the X offset must leave the Y offset alone. Those two checks are what would catch a swapped mapping.